ModifiableLevel gives each access level several names. Modifiable and Removable both mean User, MultistepAuthorization and AllowWithNotication both mean Internal, and Deny means No. Code that compares against these names looks as if it tests separate levels when it does not. Each level should have exactly one name, and every comparison and mapping should use it, with no change in behaviour.

In this rule-matching code, three checks compare against ModifiableLevel.Modifiable. The ToLookup splits rules on whether Deletable equals it. Inside the loop, Writable is compared to it to decide whether CompareInitCommandValue runs or a matching position is enough. The non-deletable rules are filtered on Writable equal to it before being skipped when their value and transitions are unchanged. Modifiable is an alias of User, so writing User in all three places keeps every branch as it is. I am removing the aliases rather than marking them obsolete. Names like Removable and MultistepAuthorization make a reader think there are more levels than there are, and an enum with duplicate values gives unreliable names from ToString.

With the aliases gone, every caller has to move. The other rule manager sets IsEditable and IsRemovable from Modifiable, and its reset lookup uses Removable. The description manager logs on MultistepAuthorization. The parser maps the library's Allow, AllowWithNotication and Deny to User, Internal and No. Any remaining uses would fail to compile, so the build finds them. AdditionAllowed stays a separate value 3, so it still falls into groups[false] together with Internal and No. A test should check that a rule with Deletable User lands in the ordered group. It should also check that Writable User triggers the value comparison, and that Internal, No and AdditionAllowed do neither. The comments that still say "Modifiable" probably need rewording.